When a main menu item is cloned, the copy comes back always visible and without its horizontal position or its up, down, left and right navigation targets. Any edit that goes through a clone, such as changing an image path in the item editor, silently loses these settings. A clone should keep all of them.

Right now Clone in BHMainItem creates a new item and copies Backdrop, the focus, hover and no-focus images, InternalName and Label. It shares subItems by reference. It always sets Visible to true and never copies PosX, OnUp, OnDown, OnLeft or OnRight. The item editor replaces the DataContext item with a clone so the bindings refresh after a path changes, and its comment already admits those five values are dropped. So every image edit resets an item's position and navigation and makes it visible again. I'll copy Visible from the source instead of forcing true, and copy the five missing properties.

Visible has to stay first in the assignment order. The existing comment says that setting it to true stops the copied label and images from being replaced by placeholders. That is probably true for a hidden source item too, but it needs checking. The editor comment about dropped values then goes. A test should clone an item that is hidden and has a nonzero PosX and all four On* values set, then check that each of them is equal on the copy and that subItems is still the same reference.